The engine contract loader compares the embedded contract's engine version against a literal 3, which is written separately from the version the engine itself declares. If the engine version is bumped, the check can silently disagree with it. The contract check should always follow the engine's own declared version, so the two cannot drift apart.

The loader reads the embedded security-engine-v3.json resource and deserializes it into SecurityEngineContract. It then rejects the contract as drift if the engine version is not the literal 3, if the rule catalog version is not "wp-engine-v3.0.0", if area ids or finding codes repeat, or if any finding key is missing from PrimaryKeys. The engine version literal duplicates knowledge the engine already holds as SecurityEngineV3.Version. So a future bump would need two edits, and missing one would make every load throw "Engine contract drift." I'll compare against SecurityEngineV3.Version instead. That fits the same cleanup elsewhere, such as the updater using Versions.Updater rather than "1.0.1".

I'm leaving the catalog version string and the resource name alone. They are tied to the v3 resource itself, and changing them isn't needed here. I should check that SecurityEngineV3.Version is an int and still equals 3, so behaviour is unchanged today. A test should load the embedded contract without throwing and assert that its EngineVersion equals SecurityEngineV3.Version.